The HTML report writers build the paths of the menu and main pages by gluing a backslash onto the output folder. On non-Windows systems this puts the pages in the wrong place, named with a literal backslash, so the frameset's frames come up empty. The pages should land beside the frameset on every platform.

Today this builder writes menu.htm and main.htm by taking Path.GetDirectoryName(outputPath) and appending "\\menu.htm" or "\\main.htm". On Windows that is a separator. Elsewhere the backslash is an ordinary filename character, so StreamWriter creates a file in the parent folder whose name joins the output folder's name and the page name with a backslash, and it does not land where the frameset expects it. The other report builders do the same thing, one with menu.htm and main.htm and the rest with their Title-based _menu.htm and _main.htm names, so the fix has to go into all of them.

Path.Combine would be the most idiomatic choice. I am using a forward slash instead because .NET accepts "/" as a separator on Windows as well, and it keeps each edit to a one-character change in the existing concatenation style across every builder. The frameset's relative frame src values stay bare names, so they need no change. A test should create a project, press the report button for HTML output, and check that the menu and main pages exist in the same folder as the frameset. It should also read the main page's text.